In the requests window, clicking a row after sorting the grid by a column opens the wrong mail, because the click assumes the grid still lists mails in bundle order. The check that the clicked mail matches the grid's hidden UID is also wrong: it compares the wrong identifier and shows its error on a match. Clicking any row, sorted or not, should open exactly that mail.

Right now the load loop sorts the bundle newest first and adds one grid row per mail. The hidden first column holds the IMAP UID. grid_CellClick then calls bundle.GetEmail(e.RowIndex). That only works while the grid keeps the order the rows went in, and once a user clicks a column header the row index no longer matches the bundle index. The sanity check after it does not catch this. It compares em.Uidl with the grid's UID and shows the error message when the two are equal. So it tests the wrong field, and the condition is backwards. I'll keep the bundle index on each row by storing i in the row's Tag, using the index that grid.Rows.Add returns, and read it back in the click handler. Looking up the mail by UID would also work, but that means scanning the bundle on every click. The Tag moves with its row when the grid sorts, so it stays correct without any extra work.

With the lookup fixed, the check becomes a real guard. It compares em.GetImapUid().ToString() with the UID column and stops with the message only when they differ. I'll also change the message wording from UIDL to UID. The test should load two requests, sort the grid by the Request column in descending order so the older one comes first, and process row 0. It should assert that the form opens for the older request and that the remaining listing is in the expected order.